The doc comment on SelectTownType says its values are CONSTPARAM.DEF_building_type building types. That is misleading, because BEHIND_OF_ADVENTURE_GUILD is the sub menu behind the guild, not a building. The docs should say these are the town top screens the main menu opens via _selectTownIndex. The scroll-bar size constants should also sit together so readers find them in one place.

Today SelectTownType's summary says its members are town indexes valued as CONSTPARAM.DEF_building_type. That describes ADVENTURE_GUILD, which is the barracks building. It does not describe BEHIND_OF_ADVENTURE_GUILD, which is a sub menu. The values are really the town top screens stored in _selectTownIndex. The TownType comment is also being reworded, to say its index covers both buildings and the sub menu. So I'll describe SelectTownType the same way, as top screens, and stop claiming that every value is a building type. I'd rather fix the wording than split the enum, because the numbers 7 and 21 are probably used as indexes elsewhere and must not change.

While I'm here, I'll move _SCROLL_BAR_SIZE_S and the two _BOTTOM floats up beside _SCROLL_BAR_SIZE_L. Right now the enum separates them from it. Their values and types stay the same, so no behaviour changes and nothing needs a new test. A build check is enough, and the callers of these constants don't need to change.